When saving an edited Office file back to storage fails with a plain network error that carries no server error code, such as a timeout, the confirm form must not open the completion screen as if the upload succeeded. No test currently guards this failure path, so a regression could go unnoticed.

When the background update worker finishes, the confirm execution form handles the result in bwUpdateOfficeFile_RunWorkerCompleted. It probably branches on the error it receives and opens a completion screen, held in m_p_cOfficeCompleteScreen, only on success. The failure branches still need a look. Errors with a recognised code presumably get their own messages. An error with no code at all, like a WebException for a timeout, is the case most likely to fall through to the success path. That would show the user a finished screen for a save that never happened. Since no production code needs to change, what is missing is a test that pins this down.

I am writing a test that drives the private handler directly through StorageSession.Call. I pass a RunWorkerCompletedEventArgs with a null result, a WebException saying "The operation has timed out", and cancelled set to false, so the call is a real failure and not a cancellation. I do this instead of running a whole upload against a stubbed network that times out, because that setup would be slow and flaky. The test then reads m_p_cOfficeCompleteScreen through StorageSession.Field and asserts it is still null. I create the form in a using block so it is disposed even if the assertion fails.